The difficulty setup in EnemyVehicleController, for both car and helicopter modes, is cluttered with redundant float casts and extra parentheses around AILevel. This makes the tuning formulas harder to read and adjust. I want them simplified so they are easier to read, with every computed value left exactly as it is now.

Right now the car and helicopter branches compute ShootRate, SpeedAiming and MinMaxShootingTime by casting AILevel to float before dividing by 30f, 200f or 10f. The cast does nothing. Each divisor is a float literal, so the division is already done in floating point, whether AILevel is an int or already a float. The cast only adds noise, and the helicopter SpeedAiming line also has doubled parentheses. I'm removing the casts and the extra parentheses and nothing more.

I'm not moving the formulas into a helper or renaming anything, because the goal is readability with no behaviour change. SpeedAiming for cars, both ShootPower lines and the base vectors stay as they are. The one risk is ending up with integer division, which would happen only if a divisor lost its f suffix. Every divisor keeps it. A test should check that, for a range of AILevel values, ShootRate, SpeedAiming and MinMaxShootingTime match the old results exactly in both modes. For example, for a level such as 3, ShootRate must be 0.4 − 0.1 in car mode, not 0.4.